The wheel helper on the bus builds each wheel's GameObject name by guessing it from the position's signs: negative x means left, positive z means front. This is hard to read and breaks silently if wheel positions change. Each wheel should carry an explicit, readable name chosen where the wheel is created, so the four bus wheels stay correctly labelled whatever their coordinates.

At the moment NewWheel takes only x and z and picks the name with a nested conditional. x < 0 gives left and anything else gives right. z > 0 gives front and anything else gives rear. The name is therefore tied to the sign convention of the coordinates. A wheel at x = 0 or z = 0 would get a label that is right only by accident. The call site assigns each wheel to FrontLeftWheel, FrontRightWheel and the rest, so the naming knowledge sits in two places that could drift apart. I want the caller to state the name, since it already knows which slot the wheel fills.

I'll add a string name as the first parameter of NewWheel and pass it straight to new GameObject. The four calls in the bus setup will then pass "front left wheel", "front right wheel", "rear left wheel" and "rear right wheel" beside their existing coordinates. Positions, the 0.7f height and the 0.5f radius stay as they are. NewWheel is static, so I should check whether anything else calls it and update those callers too. A test should check that each car wheel field points to a GameObject with the matching name and the same position as before.